Two problems in the rules screen. Renaming a rule by changing only the letter case, for example "groceries" to "Groceries", fails with "Couldn't save Rule. RuleName cannot be duplicated", because the rule clashes with itself. Also, choosing a specific account in the account filter hides every rule. Rules name no account, so they apply to every account and should stay visible when one is chosen.

In edit mode, the duplicate check runs only when ruleNameBeforeEdit differs from the new RuleName. That test is case-sensitive, so a case-only rename gets into the loop. The loop then compares the new name against every entry in RulesList using OrdinalIgnoreCase. That includes the rule being edited, which is still in the list under its old name, so it always reports a duplicate. I want to skip that one entry by identity, ReferenceEquals against _previousRuleModel, which is probably the list instance the edit started from. I could skip entries whose name equals ruleNameBeforeEdit instead, but identity is more exact. It cannot wrongly skip some other rule, and a real clash with another rule differing only in case is still rejected. The comment above the check has to say this instead of describing the old behaviour.

In RuleListFilter, the "all accounts" branch sets isValid to true and the "none" branch sets it to false. Any other account matches neither branch, so isValid keeps its false default and the rule is hidden. Since a rule applies to every account, a chosen account should show it, so I add a final branch that sets it to true. Errors still hide the item, and the summary comment needs rewording to match. Tests should cover three things: a case-only rename saves, a rename onto another rule's name in different case is rejected, and selecting a concrete account lists all rules.